The local variable names in this form's input check and edit-restore code no longer match what they hold. The apply-type check writes its result into a variable named as if it were a message code. There is also an unused reason-code local. In the restore routine, the apply-type display name sits in a variable named for a plate, the use-type name in a generic "value", and the donor-group display text in one named like a group number. Maintainers reading these order-sensitive routines get misled. The names should say what each value is, and dead locals should go, with no change in behaviour.

In the input check, `strPtype` is filled by the use-type check, and later checks depend on it. Below it sit two more locals. `strReasonCode` is declared and, probably, never used further on. I still need to confirm that nothing later in that method reads it. `strMsgCode` is passed by ref to `cInpChk.CheckApplyDiv` with the selected apply-division item. Going by the method's purpose, what comes back is the apply-division code and not a message code. I'm dropping `strReasonCode` and renaming `strMsgCode` to `strApplyDivCode`. Before the rename, I need to check the rest of that method for any other use of `strMsgCode` and update it.

In the restore routine, `strValue` and `strPlateName` are declared as null up front and then assigned. `strPlateName` actually holds the CZ289 display text for `APPL_KIND_DIV`, and `strValue` holds the CZ089 text for `PTYPE`. I'd rather declare each at the point of assignment under an accurate name: `strApplyName` and `strPtypeName`. Reusing one generic variable is the alternative the code hints at, but it hides which combo a value belongs to. Further down, `strGroupNo` holds the CZ288 donor-group display text for `cmbContributionGroupDivName`. That is not a number, so I'm renaming it `strContributionGroupName`. The comment there already ties it to `GetCode("CZ288", ...)` in the donation check, and the new name makes that link plainer. I have to check whether `strValue` or `strPlateName` are assigned again lower in the method. If they are, those spots need their own declarations or renames, or the build breaks.

Order matters in this routine, and the comments say so. `cmbApply_SelectedValueChanged` is called right after the apply type is set, so dependent lists are rebuilt before the use type and the other combos get their `SelectedItem`. I'm keeping every statement in its current place and touching only names, so that ordering stays exactly as it is. The combos still take the stored display text directly and are left unchanged when the text is missing from the list.

Other files are being tidied at the same time, such as shortening the fully qualified `RedeliverAppl` type and moving the tmp directory string to a constant. None of that affects this form. For tests, behaviour should be identical. The apply-division check should still fail and focus `cmbApplyDivName` on a bad selection. Loading an edit row should still select the same apply type, use type and donor group as before, including the case where the stored use type becomes available only after the apply-type handler has rebuilt the lists.